The power machine tests only ever drive a single-player game, so nothing checks how power systems behave when two players build into the same network. In a two-player game, cables owned by different players should join into one system only through a multiplayer connector, and both games should agree on the result. I want a test where the host and the client each lay cable next to each other, with a connector between them. Once everything is built, both games should report one three-cable system. This guards the multiplayer power path, which is easy to break silently.

Today `Play` builds one fixed start script. It seeds the random state, runs the single-player new-game flow (new game, select colonists, ready, with waits), then runs `uc1234`, the 21 work-hour schedule calls, the item line, and opens the build menu on the power tab. It ends with a blank line, the `show UIBuildMenuTabGeneralPanelScript` and the time-string call that triggers the test's own lines. It records slot titles from any output line containing the textTitle marker. `Place` yields an item-button call, an aim, a click and a blank line, all without a player prefix. None of this can start a lobby or address a second player.

The two-player world is already set up by `MultiplayerTests.NewWorld`: the host creates a lobby, invites the second user, and both ready. I'd rather reuse that than copy it, so I make it `internal` and let `Play` take an optional new-game sequence. The current single-player lines move into a `NewGame` array that serves as the default. `Play` also takes a list of player prefixes: "" for the host and "@2 " for the client. With no prefixes given it behaves as before with just the host. Each player gets their own setup (cheat, schedule, items, opening the power tab). When there is more than one player, the run gets `--players 2`.

One catch with prefixing is that the schedule calls form a single newline-joined string. Prefixing that string once would only tag its first line, so I split each entry on '\n' and prefix every part. The closing blank line, the show and the time-string call stay unprefixed and appear once, after all players. The trigger therefore still fires once, from the host's game. In `Place` I prefix every line except the blank one, which is a frame wait and not a command.

Title capture also needs tightening. With two games running, slot titles would probably be printed by both. Adding every match would duplicate entries, and `titles.IndexOf` would still work, but only by luck of ordering. I match lines that start with the host's "[player]" output prefix instead, so the slot indices come from the host's panel. That is the panel whose numbering the client's identical menu should share. In the item line I also change the third value from 96 to 93.

The new test has the host place a cable at 97, a connector at 98 and a cable at 98. The client places a cable at 99. Then both close the build menu, the test watches for six frames, and the client runs `power`. The new game is `MultiplayerTests.NewWorld`, and the prefixes are "" and "@2 ". I give it 4200 frames, since the lobby flow is longer than the single-player start.

The test should pin down replication and the joined result. The connector at (98, 24, 96) and the client's cable at (99, 24, 96) should each be reported as built exactly twice, once per game. Among the reported `PowerSystem ... cables: N` counts, "3" must appear, and the last one must be "3". That last report comes from the client's `power` query, which shows the client's game also sees a single system spanning both owners' cables.